An Articolo can be a base article or one of its variants, as its summary says. Yet code that works with variants through the variant interface cannot take an Articolo directly. Articolo should be usable as a variant wherever that contract is expected, so loaded articles and their variants flow through without wrappers.

Articolo is a sealed record over BaseLocalizedEntity and implements IArticolo. Its summary says it stands for a base article or a variant, but its type only declares the article contract. So anything typed against IVarianteArticolo needs a conversion or a separate type. I plan to add IVarianteArticolo to its interface list instead of introducing a dedicated variant record. One record already models both cases, and a second type would duplicate the localized data and the Categoria handling. I still need to check which members IVarianteArticolo declares and confirm that Articolo already satisfies them, probably through the same properties IArticolo uses. If any are missing, I have to add them, including explicit implementations where names clash.

The using for PelteVia.Async looks unused in this file, so I drop it while I am here. I should build to confirm nothing in the file still depends on it. Callers that currently adapt Articolo to the variant contract probably need a look so they can pass it directly. A test should confirm that a loaded variant Articolo can be assigned to IVarianteArticolo and exposes the expected values, such as its localized description.